In the handler that looks up a food's default cost card, the query text sits in a local called just `str`. The name says nothing about what it holds. It should clearly read as SQL text, so the lookup is easier to follow and maintain, with behaviour unchanged.

Right now the method builds a select against POS_FoodMaterialDef with string.Format. It filters on the bill's use organisation from FUseOrgId and the new food id from e.NewValue, and limits the result to the default, audited, not-forbidden card. The text goes into a local named `str`, which is passed to DBUtils.ExecuteDynamicObject, and the method returns 0 when nothing comes back. The only problem is the name: `str` only says "a string", while the neighbours (valueFUseOrgId, dy) at least hint at their role.

I'll rename it to sqlStr at the declaration and at the ExecuteDynamicObject call. I'll leave the query text, its filters and the empty-result check exactly as they are, so this is purely a readability change. I still need to check whether `str` is used anywhere else in the method, so no reference is left behind. No other code needs to change. A test only has to confirm the method still returns 0 when no matching default cost card exists and behaves as before when one does.